Two problems on the main form. When every YP was fetched within the last 60 seconds, a refresh fetches nothing and the refresh button and YP menu stay disabled, so the user cannot refresh again. Also, clearing the search box empties the text but leaves the channel list filtered. Both should recover properly.

In the refresh handler, the code builds the list of YPs due for update, ypsl, and passes it straight to ChannelRefreshThread.StartRefreshChannels. It disables toolStripButtonRefrsh and menuItemYP beforehand and relies on the completion event to re-enable them. When ypsl is empty, no completion event arrives, so both controls stay disabled. I could have changed the thread to raise completion on an empty array, but that spreads the fix into shared code. It is simpler for the form to notice the empty case, re-enable the two controls, and return. The old comment already pointed at this case. Separately, toolStripButtonClearSearch_Click only clears the combo text. It should also call formChannelList.ShowSearchChannels with an empty Regex so every row shows again.

In the form tests, I'll refresh right after a refresh that already covered every YP. The test should check that menuItemYP is enabled, the rows are still A and B, and the server saw no new requests. After a search for "qqq" that leaves no rows, clicking the clear button should bring row A back.